The facility list does not refresh reliably. A second load can begin while the first is still filling the grouped list, and the bound list and its properties are updated from the wrong thread. Devices that arrive without alarm or request collections also make the load fail. Refreshing should run one load at a time, update the list where the UI expects it, and show such devices with zero alarms and requests.

Right now the load sets App.Reload, then awaits ReadFacilities(true) with ConfigureAwait(false). That means everything after the download runs on a pool thread: building GroupStore, filling DataStore, and the finally block that raises OnPropertyChanged, sets IsRefreshing and fires ReadFinished. It also clears App.Reload as soon as the download returns. The finally block clears it again, but by then the flag has already been false for the whole processing phase. Anything that checks App.Reload to avoid starting a second load can therefore start one while this pass is still rebuilding GroupStore and DataStore. I drop ConfigureAwait(false) so the continuation comes back to the calling context. I also clear the flag only in finally, which covers both the normal path and a throwing ReadFacilities. That beats moving the early reset further down, because finally is the one place that runs on every path. One caller wraps ReadData in Task.Run, so whether the calling context there really is the main thread still needs a look.

When building each item, device.Alarms and device.Requests are dereferenced directly. A device without them throws and aborts the whole list. I switch to null-conditional access. With null collections, HasAlarms comes out false through the lifted comparison, and AlarmCounter and RequestCounter fall back to 0. Tests should check three things: App.Reload stays true until processing finishes, it is false after ReadFacilities throws, and a device with null collections maps to no alarms and zero counts.